Two problems in the T-SQL to JavaScript procedure translation. First, when the JavaScript body for a procedure cannot be produced, the emitter still wraps the missing result in a procedure body instead of yielding no body. Second, the procedure caller is told how many lines of code the routine spans when it needs to know where the routine starts in the source file. Both need fixing so generated output and source references are correct.

In the else branch, GetJSTextBodyForProcedure's result goes straight into Sf.ProcedureJsBody. That method can probably return null when no body can be generated, and wrapping null yields a malformed or empty body node. I'll store the result in a local and call Sf.ProcedureJsBody only when it is non-null, leaving body null otherwise. Code further down that builds the SqlDataDefinitionLanguage result has to cope with a null body, and I still need to check that it does. A test should feed a procedure whose JS body cannot be produced and assert that no body is emitted and nothing throws.

In the caller-emitting path, the integer passed to EmitProcedureCaller comes from GetLinesOfCodeNumber, which is a length, not a position. The caller probably uses the number to point back at the original source, so it wants the node's start line, which GetNodeStartLine supplies from the same LocationService and CurrentFileLocator. The parameter in EmitProcedureCaller, and how it is used, may still be named for line counts and should be checked and renamed if so. A test should assert that the emitted caller carries the routine's start line, for example with a procedure that does not begin on line 1.